MPLegalCommitment has no session-scoped stack slot for one of its static wrapper methods, so code that relies on that slot, probably to track nested calls, has nowhere to keep its state. The class needs a per-session stack slot alongside the existing ones so that code builds and each session keeps its own nesting depth.

MPLegalCommitment already exposes get/set pairs that store a Stack<int> in session state through XppSessionStaticVariableHelper, keyed by the class's type handle plus an index; the last pair uses index 902. In a related class the calling pattern is visible: a caller reads the getter, creates a new Stack<int> through the setter if it is null, pushes 0, and returns the CoC helper call's result inside a try that has a finally block. Some code in this class probably expects one more such slot and has no accessor for it. I add a getter and setter pair on index 903, following the existing shape exactly, including the SpecialName attribute and the cast on read.

I use session static storage rather than the per-instance dictionary that other classes use, because this slot probably backs a static method and has no instance to hang it on. Index 903 must not clash with any other key on this type, and that still needs a look. The getter returns null until something sets the slot, so callers still need the null check. A test should confirm that values stored under 903 stay separate from 902 and from other sessions.